The mission tests drive several kinds of mission from start through the report and back to camp, but no test covers a gathering mission. In that kind of mission the objective is met by picking up items dropped from crates, and side objectives pay extra. Without a test, a regression in pickup counting, objective completion or side-objective rewards could go unnoticed. A test is needed that plays Recruit 3, Raw Materials to the end. It should check that the main and side objectives complete, that the report shows the right mission and side-objective rewards, and that the player's money rises by the report's total.

The existing tests start a mission with StartMission, drive the player with simulated keys through RunningGame.SteppedGame, and then call ReportAndBackToCamp to get through the victory, the banner and the mission report and confirm back to MissionData.HQ_SCENE. They then check report fields through ReportValue, such as m_missionReward. That pattern covers combat-style objectives. A gathering mission needs one more behaviour: the player has to stop and collect pickups, not just walk and shoot.

So I need a driver that walks right and fires, pressing J on a short cycle and Space now and then for a reload. When the private field m_availablePickup on the player is non-null it should halt. It releases D and J, and in StateIdle it presses S to pick up. It must not disturb the player while the state is StatePickup. S is released at the top of every frame, which makes each pickup press a fresh down. The loop ends when the condition holds or when the time budget of i_fSeconds times 60 frames runs out, with 90 seconds as the default. Afterwards all held keys are released so the report sequence starts clean. A general predicate makes the driver reusable for other objectives.

I could add pickup handling to an existing walk helper, but that risks changing the timing of tests that pass today. A separate helper keeps those tests untouched. Reading the state through State() and Field<Pickup>() matches how the other tests look at internals.

There are edge cases. A pickup may show up while the player is mid-attack, so the S press waits for StateIdle. The fire key has to go up and down in turn, or it may register as a single held press. If the condition never holds, the loop ends at the limit and the assertions report the failure clearly, so nothing hangs.

The test should pin down several things. The main objective is complete, and every entry in SecondaryMissions is complete. m_missionReward is 650 and m_submissionsReward is 150 + 150 for the two side objectives. The player's Invntry.Money goes up by exactly m_totalReward, compared against money read after StartMission. We also end in HQ_SCENE and no exception is raised inside the run. The mission is index 3 on the first page, and I'll note the objectives (10 lead, 4 wood, 2 glass) in a comment so the expected numbers can be traced.